The grid's clipboard handling has several faults. When cells are copied, decimal columns come out blank. Cutting or deleting several selected rows does not reliably remove all of them. CSV pasted from a spreadsheet breaks when a quoted field contains a comma, so the value spills into the next column. Pasting into a column marked unique can be refused as a duplicate when the value is new, as soon as the paste also covers another column. Copy, cut and paste should behave as users expect, so that data moves between the grid and spreadsheets intact.

In the copy path, each selected cell's text is chosen by switching on `activeCell.Column.DataType.ToString()`. That string is the full type name, such as "System.String", but the decimal case is written as "Decimal". Decimal cells therefore match nothing and keep a null `Text`, which is why they copy as blank. The same wrong label appears in the second switch further down, so I correct both. The fix has a side effect, though. Once "System.Decimal" matches, a DBNull value in a decimal column reaches `(Decimal)activeCell.Value` and the cast throws. In the active-cell switch I make a DBNull value switch on an empty string, so no case matches and the field comes out empty, as null text already does. The second switch casts `cell.Value` in the same way, so I still need to look at whether DBNull can reach it.

The row deletion loop walks `ugGrid.Selected.Rows` and deletes each row with `Delete(false)`. Each delete takes that row out of the selection, so the loop is changing the collection it is iterating. That can skip rows or throw. I take a snapshot of the selection with `Cast<UltraGridRow>().ToArray()` and iterate over the snapshot. That is the smallest change. It also keeps the existing confirmation handling and the call to `CopyFromGrid` before the loop.

Paste reads CSV when the clipboard has it, and otherwise tab-separated text, and both are split with a plain `strRowText.Split(chrDelim)`. For CSV this ignores quoting, so `"x,y",6` turns into three fields, quote marks included. I could write my own quote-aware splitter, but `TextFieldParser` from Microsoft.VisualBasic.FileIO already handles quoted fields and escaped quotes. I wrap it in a small static helper that both split sites call. Tab-delimited text keeps the plain split, because spreadsheets do not quote it in a way we need to undo, and I don't want to change that path. I set `TrimWhiteSpace` to false so pasted values keep their spaces exactly, as `Split` does now. One edge case matters here. `ReadFields` returns null for an empty line, and the paste loop depends on an empty line producing one empty field. So the helper falls back to the old split when the parser returns null. The line holding only a NUL is still checked on `strRowText` itself, so it is not affected.

The unique check loops over `oCellDataList` for the column being checked. Only the filter assignment sits under `if (cd2.ColIndex == colIndex)`. The `tempDV.Count > 1` test runs for every pasted cell, including cells in other columns. When such a cell comes first, the view has no filter yet, so the count is every row in the table. A new value is then refused whenever the table has more than one row. I turn the condition into an early `continue`, so the count is only checked right after a filter for this column has been set.

Nothing else needs changing for these fixes beyond the two using directives. The VisualBasic assembly probably needs to be referenced by the project, so I should check that.

The tests should cover each fault. Copy should include a decimal column and a DBNull numeric cell: 12.5 should come out as its number and the null cell as an empty field after a tab. Paste should use real CommaSeparatedValue clipboard data with a quoted comma, and it should land as "x,y" in one cell, with the next value in the following column and no error message. For the unique case, pasting a plain value followed by a new value into a unique column should be accepted. The existing duplicate-refusal check should still fail, now against the updated first row. Deleting several selected rows deserves a test as well.